The Zenvia message provider is registered under a hard-coded "Zenvia" string, while the e-mail provider's key comes from its shared provider-name constant. The Zenvia key should come from one shared source too, so it cannot drift from the provider name stored on message bots.

Right now the configuration registers `EmailProvider` with `EmailProviderConstants.ProviderName` but registers `ZenviaProvider` with the literal "Zenvia". A comment above that line even points out the mismatch. Registration in `MessageProviderFactories` is static and keyed by name, and that key has to match the provider name saved on a message bot. If the Zenvia provider's own name constant and this literal ever differ, in content or even in case, bots using Zenvia would no longer resolve to their factory. I'll use `ZenviaProviderConstants.ProviderName`, matching the e-mail line, rather than keeping a literal that someone must remember to update. I'll also drop the comment, since it no longer applies.

I still need to check that the constant's value is exactly "Zenvia". Otherwise bots already stored with that name would stop resolving, and I'd need to look at the existing data. A test should check that the registered Zenvia key equals `ZenviaProviderConstants.ProviderName` and that looking up that name returns `ZenviaMessageProviderFactory`.